Several methods in this SQL client DAO misbehave. The client search fails with invalid SQL whenever more than one criterion is supplied, such as NSC number plus legal name, because the conditions run together. The trans-log cleanup query grows on every call: each run with IFTA present appends the IFTA clause again, so later runs carry stacked duplicate clauses. Data readers from the cleanup deletes and command objects are never released, which leaks resources in long batch runs. Searches should work with any mix of criteria, cleanup SQL should be identical on every call, and resources should be freed.

The search method builds its WHERE clause piece by piece and uses `pIndex` to count how many criteria it has added so far. The branches for `nscNo`, `cvor` and `legalName` each append their fragment directly, with no separator in front. If only one criterion is present the SQL is fine. If two are present, the text ends up as something like "...A.NSC = @NSCA.CAN=B.CAN AND B.BUS_NAME LIKE @BUS_NAME", which the database rejects. Since `pIndex` already counts the earlier conditions, I can prefix " AND " whenever `pIndex > 0`, and leave it off for the first condition. I still need to check that the branch before `nscNo`, which also increments `pIndex`, ends without a trailing AND, and that the base query ends in a way that lets the first fragment follow directly. The join predicates (`B.CAN=A.CAN`) may now repeat when several criteria are combined. That is redundant but still valid SQL, so I'm not restructuring it here.

The cleanup-log method has a subtler problem. When the table is `MCS_TRANS_LOG` and `Constants.IsIFTAAppPresent` is true, it reassigns `DELETE_MCS_TRANS_LOG` itself, concatenating the IFTA sub-select onto it. That member outlives the call, probably as a static or at least per-instance field. So the second call appends the clause again to the already-extended text, and the statement keeps growing across a batch. The fix is to copy the base text into a local string, extend the local, and have the `switch` use the local for the `MCS_TRANS_LOG` case. I considered rebuilding the constant from scratch each time, but a local copy is simpler and leaves the field untouched. Once nothing writes to the field, it could also be made read-only, but I'd check other writers first.

In both the batch cleanup and the log cleanup, `ExecuteReader` returns into a throwaway local `resultSet1` that is never closed. Only `RecordsAffected` is read from it. The methods appear to declare an `rs` that the finally block closes elsewhere in the class. I need to confirm these two methods declare `rs` and close it in their own finally blocks. If so, assigning the reader to `rs` instead of a local means the existing cleanup handles it, even when reading `RecordsAffected` throws. I'd rather not switch to `ExecuteNonQuery`, because that would change how the count is obtained for each provider that `_daoImpl` abstracts over.

Commands are also never disposed. In the two finally blocks I'm touching, I'll dispose `cmd` after closing `rs` and before closing `conn`. That order keeps the reader closed before its command and the command released before its connection. I'm not converting these methods to `using` blocks. The finally-based style is used throughout, and mixing styles in one file makes the code harder to follow. Other methods in the file probably leak commands the same way and are worth a later pass.

For edge cases: with no search criteria, `pIndex` stays at whatever the earlier code left it, and no AND is emitted by these branches. With IFTA absent, `transLogQuery` equals the base text. For tables other than `MCS_TRANS_LOG`, the local is computed but unused, which is harmless.

Tests should pin down several things. A search with two or three criteria should produce syntactically valid SQL with each condition joined by AND. Calling the log cleanup twice for `MCS_TRANS_LOG` with IFTA present should yield the same query text both times. Both delete methods should still return the `RecordsAffected` count.